The player and actor model accessors have an odd, unclear `prileLix` prefix (for example `prileLixModel`, `prileLixModelEquip`, `prileLixEffectRidable`) instead of the conventional `get` prefix used elsewhere. This makes them hard to find and read. They should follow normal getter naming across every caller.

In the equip inventory GUI, equipping an item hides trail renderers on `GameActorPlayer.instance.prileLixModel()`. Setting up the preview animation pulls the `ManualAnimator` off `prileLixModelEquip()`. The prefix has no clear meaning. It sits next to ordinary getters like `getModelFirst`'s neighbours and `getRidableModel`. I'm renaming the accessors in `GameActorPlayer` to `getModelFirst`, `getModelThird`, `getModelEquip`, and using `getModel` and `getEffectRidable` in its callers. `getObject` is the counterpart on `GlobalPrefab`. I'm keeping the return values and bodies the same. Adding `get` aliases beside the old names would leave two spellings in use, so I'm doing a straight rename.

Because the methods are public, every call site has to move together, or the build breaks. That includes `MyGameMgr`, `GameActorNpc`, `EvtToggleWeaponVisible` and the `ModelTests` test file. Where `getModel` and `getEffectRidable` are declared probably still needs a look, since their definitions sit outside this file. No new test is needed. The existing `ModelTests` riding and equip-model tests already exercise these accessors and should still pass once they compile.